The "no hero" sentinel that the team editor's captain check relies on sits at the top of GeneralDefine, wedged between the static battle environment field and the instance settings. It should live with the other general tuning values so the class reads in one coherent order, with no change in behaviour.

GeneralDefine currently declares `public const int HeroIdInvaild = -1`, with its doc comment, right after the static `actorEnvironment` field. That splits the static and per-instance material awkwardly. I want to move it, comment and all, below `MaxEquStar` and just before the rune (符文) region. Because it is a `const`, where it is declared has no effect on its value or on any caller. The team editor's `-1` test for an unchosen captain keeps working exactly as before.

I am deliberately leaving the misspelt name as it is. Fixing "Invaild" would touch every reference, and the risk of that does not fit a tidy-up. This sits alongside other cleanup elsewhere, such as the chapter-to-world conversion caller now passing `null`, but that work does not affect this file. Nothing here needs a behavioural test. It is enough that the project still compiles and that the captain sentinel is still `-1`.